The import completion summary breaks because this part of COM_FILE_CONVERT still reads the key table through the old column names SYUYAKU_NO, WARNING_FLG and ERROR_FLG. The rest of the import code now uses tmp_syuyaku_no, has_warning and has_error, so the normal and warning counts fail instead of being reported. The bracket (enclosure) setting read from KAKOMI_KBN also needs to reach the CSV splitter reliably. The normal count, the warning count and the bracketed CSV parsing should all work again with the table's current column names, with the same counting rules as before.

The counting routine builds four lazy queries over keyTable: all aggregation numbers above zero, warning-without-error numbers, error rows, and the aggregation numbers of those error rows. Each query reads columns by name: SYUYAKU_NO, WARNING_FLG and ERROR_FLG. The other parts of COM_FILE_CONVERT that fill and update the key table now use tmp_syuyaku_no for the group number and has_warning and has_error for the flags. The helper IsDeleteTarget, for example, checks has_error. The key table probably no longer has the old columns, so indexing a row by them fails, and the count step fails with it. This routine has to use the same names as everything else.

I'm renaming only the columns here, one for one, and keeping the query shapes and set logic as they are. Normal_Values.Except(Error_Values).Distinct() still removes any group that contains an error row. Groups {1,2,3} with an error in 2 still give a normal count of 2. The warning count is still the distinct group numbers of warning rows with no error, including 0, and a group can still count as both normal and warning. I'm also updating the comments that name the flag columns so they don't point readers at columns that no longer exist. I considered reusing the DBNull-tolerant helpers for the flags, but that would quietly change behaviour when a flag is null. The existing contract is that has_warning and has_error are never DBNull, because Convert.ToBoolean throws on DBNull. So I'm keeping Convert.ToBoolean, and that contract now applies to the new names.

The second problem is the bracket type. The code reads KAKOMI_KBN, parses it with ConvertStringToEnumeration into something named bracketType, falls back to BracketType.None, and later passes it to CsvToArrayList1. VB names are case-insensitive, so a member called bracketType collides with the enum type BracketType. In `bracketType = BracketType.None`, the name on the right can resolve to the member instead of the enum. I'm switching both the assignment and the CsvToArrayList1 call to _bracketType. That should avoid the collision, and the value stays readable where the whole file body is parsed at once. I still need to check that _bracketType is declared with the right type and that no other place refers to the old name.

I also need to check the rest of the partial class for leftover reads of SYUYAKU_NO, WARNING_FLG, ERROR_FLG or the old bracketType, and for any SQL or DataTable schema that still creates the old column names.

A test should build a key table with tmp_syuyaku_no, has_warning and has_error. It should pin down four things: groups 1, 2 and 3 with an error row in group 2 give a normal count of 2; a warning-only row in group 0 counts toward the warning count but not the normal count; rows with group 0 or less never reach the normal count; and a group with both a warning row and a clean row counts in both totals. For the bracket type, the test should cover an unrecognised KAKOMI_KBN value falling back to None and a valid value reaching CsvToArrayList1.